The main menu's current-knife preview is found by a hard-coded scene path at startup, which overrides whatever reference the scene already provides and breaks if the hierarchy moves. The preview should rely on its existing reference, and a leftover unused lookup should go.

During setup, SceneController fills CurrentKnifeView with GameObject.Find("[UI] Main Menu/CurrentKnife") and then immediately caches its transform position and rotation. That path lookup replaces any reference CurrentKnifeView already holds, probably one assigned in the inspector. If the object is renamed, reparented or inactive, Find returns null and the next line throws. I'll drop the Find and keep the caching of CurrentKnifeViewPos and CurrentKnifeViewRot unchanged. This means CurrentKnifeView must be assigned before this code runs. I still need to check that the field is serialized and wired in every scene that uses this controller. Otherwise the same null failure just appears in a different way.

In the later layout routine that sets the camera's orthographicSize to 75.5f, a local OtherAppButton is looked up and never used, so I'll remove it. Before deleting, I'll confirm nothing else in that method reads it. A test should load the main menu and check that CurrentKnifeView is non-null and that the cached position matches the assigned object.